The test setup for the Mart Cloud customer wipes the entire Mart7 cloudbackup folder under the FTP root before seeding its backup file. Anything else stored there is lost. Setup should only make sure its own backup file is present and leave other content alone.

Right now the setup builds the Mart7 path under FTP_ROOT. If that folder already exists, it deletes it recursively, then recreates it and writes Saturday_20261212.zip as 629146 zero bytes. It then chowns the folder to ftp. The recursive delete is the problem. The folder probably holds files that other tests or the FTP environment rely on, and this test throws them away as a side effect. I only need to drop that delete. Directory.CreateDirectory does nothing when the folder already exists. File.WriteAllBytes overwrites any stale copy of the same zip, so this test's own file still ends up at the expected size without clearing the directory first.

The edge case is leftover files. After this, the folder may contain other files besides the seeded zip. I still need to check that this test's assertions don't assume the folder holds only that one file, for example by counting entries or summing sizes. The recursive chown still runs over everything in the folder, which should be harmless. A test should show that a file already in Mart7 survives this setup, and that the seeded zip has the expected size afterwards.